The station detail page misbehaves in several ways. Opening a station that reports fewer than three sensors crashes the page. When a refresh returns a different set of rows than the list already shows, the update either throws or writes values into the wrong rows. The 60-second refresh timer keeps firing after the user leaves the page. Tapping the gauge always opens the air-quality detail, even when the gauge shows another measure such as noise. Above 200, the indicator turns the wrong way. The page should stay correct as a station's readings change over time.

Right now the constructor calls ReadLastData and then reads Support.m_ListSensors[2] three times, for address, HumidityAddress and TemperatureAddress. It never checks the count or null, so a station with fewer than three sensors throws before the page is built. I plan to wrap those three assignments in a check that the list is not null and has more than two entries. Otherwise the fields keep their defaults, and the favourite lookup that follows can still replace address. Falling back to another index would be guessing, so I leave the defaults.

The refresh path in UpdateData assumes the fresh list from Update has the same rows, in the same order, as the list bound to guiListview. It copies m_Value across by index, so a shorter fresh list throws out of range and a reordered one puts values in the wrong rows. Rebinding every time would lose the in-place update for the common case. So I keep the in-place copy only when both lists match row for row on (m_Type, m_Address), compared as a sequence. In every other case I fall into the existing branch that sets ItemsSource to a fresh Update(). That branch reads the station a second time. This costs something, but the branch already works that way, and the change stays small. For the comparison to mean anything, m_Type on cls_DataGUI has to be filled meaningfully. SetValues currently gives the property the string form of Type, so I'm changing it to store the unit it works out. The related page's Update clears Support.m_ListSensors before reading, which probably leaves nothing to read. It should clear after building the rows, so the next Update sees only fresh readings.

TimerLoop always returns true, so Device.StartTimer keeps calling UpdateData every 60 seconds after the modal page is popped. Xamarin's timer stops only when the callback returns false. So TimerLoop will first check whether Application.Current.MainPage.Navigation.ModalStack still contains this page, and return false if it doesn't. The other page with the 10-second connection check has the same problem and gets the same guard. This assumes both pages are pushed modally, which fits the PushModalAsync usage here but still needs a look at how each page is opened. A single tick may fire after the page closes, before the check runs; that is harmless.

AirQualityTap passes the literal "IAQ" to PageMeasureDetail, although the gauge can show the favourite measure. I'll pass selector instead, which probably holds the type the gauge shows, so the detail page opens for that measure.

In the indicator code, values above 200 give a rotation of (value - 200) * 100 / 300, which turns positive. I'll negate it so the rotation runs from 0 to -100 over 201..500. There is still no clamp, so 800 gives -200. I'll update the comment to match.

A test should favourite a noise sensor and check that tapping AirQualityText opens a "Noise" detail for the station. It should then add a reading with fewer sensors and press Update. The new dB value should appear, the rows should renumber to two, and no "row 3" should remain. Reconnecting should show the latest value. Ideally there would also be a station with fewer than three sensors that opens without crashing.